The search worker no longer builds: two places in the failure path of ExecuteSearch assign an exception's ErrorCode to InnerErrorCode, and the types no longer match. The search must still record the server's error code when a search fails, so callers can see why.

In ExecuteSearch, the access-denied catch block and the general catch block (only when the exception is a ServerException) both copy the exception's ErrorCode into this.InnerErrorCode, then rethrow. Now that InnerErrorCode is typed as ApiErrorCode while the exceptions still expose their own ErrorCode type, probably a plain integer or another enum, the direct assignment does not compile. The smallest fix is an explicit cast to ApiErrorCode at both sites. I prefer this to changing the ErrorCode type on the exceptions, since those are probably used elsewhere.

The cast keeps the numeric value. A code that has no named ApiErrorCode member still goes through unchanged and is not rejected. Nothing else in these blocks changes: ErrorCode stays AccessDenied in the first handler, ErrorMessage is still formatted, and both handlers still rethrow. Whatever reads InnerErrorCode elsewhere still needs a look so it expects the enum. A test should throw each exception kind with a known code and check that InnerErrorCode holds that same numeric value after the rethrow.